The doctor shift screens misbehave in several ways. The clash check wrongly blocks shifts that merely touch an existing one, blocks re-saving a shift against itself, misses a shift that fully covers another, and mishandles shifts that run past midnight. A saved confirmation end time is ignored or garbled depending on whether a start time was sent. A doctor's shift list never enables "start shift" or "end shift" inside the allowed window, and shifts on the same date come back in the wrong order. One list route also returns nothing instead of an empty list. Doctors cannot be scheduled or check in correctly.

The save route for a doctor shift builds _AttendTime and _LeaveTime from the attendance date plus the hospital shift's TimeFrom and TimeTo. It then rejects the save if either endpoint lies inside an existing shift from sp_GetDoctorShiftList, using inclusive bounds. This has four faults. A new shift that fully contains an existing one has neither endpoint inside it, so the clash goes through. Back-to-back shifts clash because the bounds are inclusive. Editing a shift compares it with its own stored row. And when TimeTo is not after TimeFrom, as with a night shift, _LeaveTime falls before _AttendTime, so the range is inverted.

I'll fix the interval first: when _LeaveTime <= _AttendTime, I move it forward one day, the same rule the calendar route elsewhere now uses for EndEvent. Then I use the standard strict overlap test, existing from < new leave and existing to > new attend. That covers containment in both directions and lets touching shifts pass. I'll exclude the row whose DoctorShiftID equals data.ID so an edit doesn't clash with itself. I'd rather do this than add a third "contains" condition to the old OR, because the two-comparison form is complete and easier to check. The stored HospitalShiftDateTimeTo values probably already carry the next-day date for night shifts, but that still needs a look in the procedure.

The confirmation block has a copy-paste slip. The part that sets ConfirmationTimeTo is guarded by data.ConfirmationTimeFrom != null. With From set and To null, Convert.ToDateTime of the null gives DateTime.MinValue. That is <= From, so ConfirmationTimeTo becomes MinValue plus a day. With From null and To set, the To value is skipped entirely. Guarding on ConfirmationTimeTo fixes both cases.

In the doctor's shift list, _startshiftallowed and _endshiftallowed require DoctorAttendanceDateTimeAllowed >= now and DoctorLeavingDateTimeAllowed <= now. That holds only if the window is inverted, so the buttons effectively never turn on. The intended window is attendance-allowed <= now <= leaving-allowed, and the attendance-time null check still separates start from end. Ordering by AttendanceDate leaves shifts on the same date in no defined order, so I'll order by _hospitalshiftfrom, the actual start moment. Separately, the list route that returns null when its condition fails should return Ok with an empty array. Then clients get a JSON list they can bind, not a failed request, since Web API throws when an action returns a null IHttpActionResult.

Tests should cover each of these. A new shift that covers an existing one is rejected with the overlap message. A shift starting exactly when another ends is accepted. Re-saving an existing shift unchanged is accepted. A night shift that overlaps the next morning's shift is rejected. For confirmation times, saving with only From set must not store a year-one To, and saving with only To set must store it. For the list, a shift whose allowed window contains now reports start allowed before attendance and end allowed after it. Finally, the empty case of the list route returns [].